The play tests in Tests_Play all split the game's captured output into per-screen chunks with the same inline expression, which splits on the "--- screen" marker and drops the leading part. This is copied into every test that takes "show" snapshots, sometimes twice in one test. Any change to the marker or to how the preamble is dropped would mean editing every copy, and one could easily be missed. I want that one splitting rule defined once, so every test reads screens the same way. No test should change in behavior or in what it asserts.

Each play test in Tests_Play drives the game through game.Play with a script that includes "show" commands. It then turns the returned output into an array of screens with output.Split("--- screen").Skip(1).ToArray(). Skip(1) drops whatever text comes before the first marker, so screens[0] is the first "show" snapshot. The tests index that array directly and feed the entries to Assert.Contains, Assert.DoesNotContain, or the Pieces parser.

The problem is duplication, not wrong behavior. The expression appears in the start-button/slider test, the dragging test, the pinch/zoom test, the preview test, and the clear-and-replay test, which uses it twice. It also appears in the resume-previous-game test, twice, and in the merged-group test. The assertions depend on a specific reading: the preamble is discarded and every marker starts a new screen. Every copy has to agree on that reading. If one copy ever leaves out Skip(1), all of that test's indexes shift by one. The failures would then look like game bugs, not a parsing slip.

I'll add a small static helper, Screens(string output), beside the existing static helpers such as Drag and F. It returns the same split-skip-array result, and every call site will use it. A shared extension method on string, or a wrapper around game.Play that returns screens directly, would also work. But some tests read output for other purposes, and the reassignments in the later tests keep both the raw output and the screens. A plain static function that takes the string fits the file's existing style of small static helpers, and it leaves game.Play alone.

For edge cases, the helper must keep the exact semantics. If output contains no marker, Split returns one element, Skip(1) yields an empty array, and indexing fails the same way it does today. Text after the last marker stays part of the last screen, also as today. I won't trim entries or drop empty ones. Some assertions check substrings such as "Button Button_Start\n", which depend on the newline right after the text, so any trimming could change results. Split with a string argument and Skip/ToArray from LINQ already compile in this file, so the helper needs no new imports.

Every occurrence in this file has to move over, including the second-run reassignments that write screens = ... rather than declaring a new variable. Otherwise the duplication partly survives. I don't know whether other test files split output the same way. That is worth a look, but the helper is private to this class, so they would be handled separately.

No new test is needed. The existing assertions pin down the behavior, and they must still pass unchanged. They check which screen contains the start button in its off state, the piece counts and positions parsed from specific screens, and the clear-time and bonus texts at fixed indexes. If the helper's slicing differed at all, those index-based assertions would fail right away, which is the check I want.